Loading a race scene today gives only a bare HUD root and the result screens. There is no camera or start countdown, no road, no racers and no controls, so no race can actually be played or tested. Loading any track scene, or the generic "GameIn" scene, should produce a playable race. That means a main camera that counts down 3, 2, 1, GO, a full HUD, steer and drift controls, a pause dialog, the car models, and the chosen track's road with its mode's rules. This matters because races, mode rules and result screens all depend on it.

Right now BuildGameIn only makes the "GameInUI Root" container, a GameInMainUI child carrying a bare GameInUI, and the game-over screens. None of the fields GameInUI reads is set. There is no Main Camera with a CameraController, no RoadInfo and no car models. Any script that reaches for RoadInfo.g_currentRoad, CameraController.g_pMainCamera or GameInUI.instance.leftButton during a race finds nothing. Driving a race from a test, or ending one to reach a result screen, cannot work.

Order is the main constraint. RoadInfo.Awake picks the mode's rules and builds the racers, and Awake runs in creation order. So everything it touches has to exist first: the camera and its countdown objects, the HUD with every sprite array, and the car models. I build the camera first and the UI next. The cars come after that, and the RoadInfo root is made last. I also considered creating the road early and wiring it lazily, but that would mean changing RoadInfo itself. Here the build order alone fixes the dependency.

The HUD is mostly plumbing. Rank, time, checkpoint, KO and coin panels go into LeftTopObj, and most get sprites built by a small helper that numbers them after a name, as Total0, Total1 and so on. The nitro gauge gets its tweens, and the countdown sprite gets a BoxCollider so taps are blocked until GO. The steer buttons carry nLRBtn of -1 and 1. Accelerate and pause become UIButtonMessage buttons aimed at GameInMainUI's handlers. The pause dialog starts inactive and shares the steer buttons, the drift button and the UI camera with GameInUI. The EliminateTime animator controllers load from Animator/EliminateTime1 to EliminateTime5, and the countdown, prop and in-game music clips load by indexed path.

Car models have two sources. When the level screen starts a race, it renames the main screen's car set to ToolsUtil.GAMEIN_ALLCARS and brings it along. When a race starts on its own, that set does not exist. So I look for the object by that name first and create it only if it is missing. I then add a model only for each car in CarData._carDataList that has no child of that name yet, which avoids duplicates when the set was carried over. If the car list is empty or null I fill it first.

The road's config comes from the loaded scene name. The generic "GameIn" scene resolves through LevelEnsure.levelData.trackId. A track in 1 to 6 maps through RaceScenes, and a missing level or an out-of-range id falls back to track 1. Five track constants map to their LevelCfg types, and anything unmatched gets Type_HUAGONGCHANG. The race pop-ups (PassCheckPoint, EliminateNotice, AddPointObject) need their DestroySelf digit sprites set up as prefab layouts. That registration has to be called from wherever prefabs are registered, which still needs a look. The main screen's buttons probably moved under TopData as well, which is why the mission tests' tap paths change.

Tests should pin down several things. A level chosen like the level screen does it should load its track, with RoadInfo.g_currentRoad and a PlayerController player present. Steering with the left and right SteerButtons should drive the race until the mode's rule opens the result screen. Ending a career race should show the right result screens. The pause button should open the dialog with the current settings, and resuming should close it.